The event-node interop wrapper for ToolTypeValueNode does not compile. Its static constructor and its member bodies use native field and method handles for toolType, inputs, outputs, the port methods, GetPortValue, ShowEditorUI, the constructor and the editor callback, but the class never declares them. The wrapper needs to build and resolve those handles so the node can be used from managed code.

The static constructor in ToolTypeValueNode says it must run first because every field and method handle below is looked up on the class. The member bodies then read those handles to reach the native object. Nothing in the class declares the handle fields, so each of those references fails to resolve. Sibling wrappers such as BulletTypeValueNode, FloatVariableArithmeticNode and ChangeEventMapNode declare the same kind of handle fields, so I am fixing this one the same way.

I will declare one private static readonly IntPtr per field and method, following the naming already in use: NativeFieldInfoPtr_toolType, _inputs and _outputs, plus the method pointers for GetInputPorts, GetOutputPorts, GetPortValue, ShowEditorUI, .ctor and the lambda _ShowEditorUI_b__6_0 that takes EventToolType. Declaring them readonly works because the static constructor assigns them. The names have to match what the constructor and the members already use, including the odd lambda suffix. I will not rename any call sites. A test should build the project, then check that the static constructor sets every pointer to a non-zero value and that GetInputPorts and ShowEditorUI reach the native methods.